The enemy field-of-view check computes the distance from the enemy to its target twice on every call: once for the radius test and again as the raycast length. This duplication is wasteful and could let the two values drift apart. Compute the distance once and reuse it, with no change to detection behaviour.

Right now the visibility check in EnemyFOV calls Vector3.Distance between transform.position and _target.position to test it strictly against _viewRadius. Later, inside the angle check, it calls the same function again to set the maximum length of the Physics.Raycast against _obstacleMask. Both calls use the same two positions within one method call, so the second one repeats work. It also invites someone to edit one use and forget the other. I'll store the result in a local, distanceToTarget, before the radius test and pass that local as the ray length. Caching a squared distance would be faster for the comparison, but the raycast needs the real length, so a single Distance call fits both uses.

Behaviour has to stay identical. The comparison remains strict, so a target exactly at the radius is still not seen, as the comment says. The ray still stops at the target's distance, and the angle logic is untouched. A test should check three cases: a target just inside the radius, one exactly on it, and an obstacle between enemy and target. All three should give the same results as before.